When adding an absence with option 3, which should cover only the day of the selected event, the update fails or hits the wrong day on machines whose culture does not use month/day date order. The affected events can also end up with wrong times. The absence should cover exactly that event's day in any culture, and times should land correctly.

For option 3 the code turns `currentEvent.dateStart.Date` into strings with `CultureInfo.InvariantCulture`. It then reads them back with `DateTime.TryParse`, which has no culture argument, so it parses with the current culture. On a machine with day-first dates, the invariant month/day text either fails to parse, and nothing gets updated, or it parses to another day. I could change the parse to use the invariant culture instead. But that one `TryParse` also handles the `dateStart`/`dateEnd` strings from the other options, which probably arrive in the user's culture. So I format with `CultureInfo.CurrentCulture` and keep the round trip consistent without touching the other paths. A test should run option 3 under a day-first culture such as en-GB or de-DE and check that `parsedDateStart` and `parsedDateEnd` both equal the event's date. It should use a day above 12 and also a day of 12 or less, to catch silent misparsing.

In the update loop, the code passes `TimeStart` and then `TimeEnd` to `UpdateEventAddAbsenceInApp`. I believe its parameters take the end time before the start time, which would explain the wrong times. I still need to check the method's signature to confirm that order before relying on it. A test should check that an updated event's absence start and end times match the event type's `TimeStart` and `TimeEnd`.